Two problems on the card list page. After the app restarts, the category bar has no segments, so cards can't be filtered by category. And the Upgrade Now button stays visible after the user buys the Pro version. Both should work: the bar should be filled after every launch, and Upgrade Now should hide as soon as the app is Pro.

Today the FilterSegments getter lazily creates an empty ObservableCollection. The segments are probably only filled when the card types' notice arrives. On a fresh start that notice fires before CardsViewModel exists, so nothing ever fills the collection and the bar comes up empty. I could try to reorder startup or replay the notice, but that depends on timing elsewhere. The simpler fix is to have the getter build the segments itself with GenerateFilterButtons() on first read. Any later notice can still replace them through the setter. I still need to check that GenerateFilterButtons works when the card types aren't loaded yet.

For Upgrade Now, I'll add IsUpgradeVisible, which is true while PurchasesService.Instance.HasProVersion() is false. The button binding probably needs to point at it. The Purchase message handler already raises ShouldDisplayAdsMainPage whatever its argument, so I'll raise the new property there too. Tests should clear the view model cache to simulate a restart, then check that the bar has its segments and that selecting Membership filters the list. A second test should record a purchase and wait for the button to hide.